The Find Transactions test is meant to search account 1110 for March 2026, but the account selection may not survive until Search is pressed. The test should reliably search with both the chosen account and the March date range set, so any rows it waits for truly match that filter.

Right now the test opens the FindTransactions view and first picks the entry in the "Account ID" combo whose text contains "1110". Only then does it set "From Date" to 1 March 2026 and "To Date" to 31 March 2026, and finally it presses Search and waits for rows. My guess is that changing the date pickers makes the view reload or reset the account combo. That needs checking in the view. If it happens, the search runs with no account or the wrong account, and the wait for rows no longer proves what the test claims.

I could change the view so that editing a date keeps the account selection. That would change product behaviour, though, and the test's job is to drive the form the way a user would. The smaller fix is to set the dates first and choose the account last, just before Search. One edge case stays: if no item contains "1110", FindIndex returns -1 and the combo is left with no selection. The test should still show that rows come back for account 1110 within March.